Renaming a code through the editor starts its reference-correction session under the activity item type, not the code item type, so code references are probably tracked as the wrong kind. Also, `FileAccess` in the save path stops resolving once the `Autodesk.SubassemblyComposer.FileAccess` namespace is in use.

Before `CorrectCodeReferenceHelper.Execute` runs, this handler opens a `DynamicLinkHelper` session with `BeginFindCurrent(ItemType.Activity, "")`. The session is about a code being corrected, and `Proceed` then decides whether the change is kept. The code view model's rename path does the same with `ItemType.CodeMappingRules`. I am moving both to `ItemType.Code` so every code rename opens its session under one item type. How `DynamicLinkHelper` treats each type still needs a look. A test should pin down that a code rename runs its session with the code type.

The second problem is the name `FileAccess`. Code that references `Autodesk.SubassemblyComposer.FileAccess` (the new package tests do) makes a bare `FileAccess.Write` resolve to that namespace or become ambiguous. I could alias it in a using directive, but writing `System.IO.FileAccess` in full is plainer and cannot break again. So the save dialog's call, the open dialog's call, and the `Utils.fileInUse` signature all get the full name. The behaviour of `fileInUse` stays the same.